The login bonus animation helper that shows or hides an animator offers only one choice today: displayed or not. Some login bonus screens need a second option for how that change is applied. The new sheet and reward notice show/hide effects must keep working exactly as they do now.

Right now `ShowNewSheetAtAnimation` and `HideNewSheetAtAnimation` call `LoginBonusAnimationUtility.SetAnimationDisplay` with `_newSheetAnimator` and a named `displayed` argument. The reward notice show/hide methods elsewhere use the same form. I am adding a second boolean to the helper. I am not giving it a default value, so no caller can pick up a behaviour by accident and every call site states its intent. Without a default, each existing caller has to be updated.

I pass the first value by position because the parameter may be renamed, and a named `displayed:` would then fail to compile. For these two animators the new flag is false, which should keep today's behaviour. I still need to check that false really maps to the old path inside the helper. I also need to find any other callers the compiler turns up. A test should confirm that show and hide with false leave the animator in the same state as before.